When a motor base type matches neither a specific product nor any standard motor product, the series ID lookup returns 0 instead of "no series". Likewise, the technology lookup returns the enum's default value instead of "no technology", so the later mapping to the sizer technology runs as if one had been found. Callers cannot tell a real result from a missing one. Both lookups should report "nothing found" (null) when the standard motor query has no rows, while still returning the value when a match exists.

The series ID lookup ends with a fallback on the standard motor products. It projects `x.Basic.SeriesId` as a plain `int` and calls `FirstOrDefault`. On an empty result that gives 0, and the comment above it accepts this. The technology lookup projects `x.Basic.Technology` as a non-nullable `MotorTechnologyDb`, so an empty query gives the enum's default member. That value then flows into `MotorTechnologyDb? technologyDb`. The following comment says the database enum is mapped to the sizer enum only when a technology was found, but with a non-null default that check can never see "not found". Both bugs come from running `FirstOrDefault` over a non-nullable value type.

I want to cast inside the projection, to `int?` and `MotorTechnologyDb?`, and keep `Distinct` and `FirstOrDefault` on the nullable type. An empty sequence then yields null, and a match yields the same value as before. The query provider should translate the cast without trouble. Another option is an `Any()` check before the fetch, but that costs a second round trip. Keeping the projection nullable is a single query and keeps the existing shape. The enclosing method probably already returns `int?` and `technology` is probably already nullable, since the new expressions must assign to them. Callers that relied on 0 meaning "missing" still need a look.

One edge case: a legitimate SeriesId of 0, or a technology stored as the enum's first member, is now distinguishable from no match. Tests should cover three cases. When nothing matches, the series ID is null. When there is a match, the stored series ID comes back unchanged. When there is no match, the technology stays null and no sizer mapping happens.